Every test class in the suite carries its own copy of the same setup. Each one resets SkippableLockout's private static count through reflection, calls SystemGUI.SetStateStack, builds its own atlas and SpriteUV helpers, and reads AudioManager's private sfx source list through reflection. Any new static that lingers between tests has to be added to each class by hand, and a class that misses one fails depending on test order. The wanted outcome: the shared scene helper leaves static state clean by itself, and tests get sprite UVs and private statics from one shared place.

At the moment HintTests.Fresh calls Scene.NewWithInput. It then sets SkippableLockout.s_count to 0 via BindingFlags reflection. After that it clears hint, puzzle and challenge registrations and calls SystemGUI.SetStateStack. Icons builds an Atlas with a 64×64 texture and hands each SpriteUV that atlas and a 32×32 size. SfxPlaying casts the reflected s_sfxSources field itself. The last test also resets the state stack after pushing "pause". InventoryTests, ArmTests and SpriteTests repeat the same pieces with small differences: lockout resets, Hand.m_shown, PowerManager.m_anyPowerUsable and HybridInput's interloper. So the clean-up knowledge is spread thin, and a leak in one class shows up as a failure in another.

I'm moving that knowledge into Scene. Scene.New and Scene.NewWithInput should reset the lingering statics, probably including the lockout count and the GUI state stack. Scene.Uv(w, h) should return a SpriteUV backed by a shared atlas. Scene.Get<T>(type, field) should read a private static. With that in place, HintTests keeps only its own registrations: the registered hint user, the skip time multiplier, the registered puzzle and the current challenge. Icons shrinks to a loop over Scene.Uv(32, 32). The trailing SetStateStack in the pause test goes, because the next test's Scene setup now clears it. The System.Reflection import also goes.

I considered a common base class for the tests. It would still leave each test relying on inheritance order. Putting the work into the scene constructor every test already calls is harder to forget. I still need to check that Scene's reset list covers everything the removed lines handled, especially HybridInput's interloper and the ArmTests statics, and that Scene.Uv's atlas size doesn't change any asserted mesh UVs. SpriteTests sets uvRect explicitly, so it is safe there. To pin this down, a test could take the lockout or push a GUI state, then create a new scene and assert both are clear.